The trick-effect controller subscribes to static TrickWeapon activation and deactivation events but never unsubscribes. Destroyed instances stay referenced by the static events and still receive calls, which leaks memory and likely causes errors on destroyed components. Destroyed controllers should stop receiving these events.

In Awake, TrickEffectActivatedController subscribes ActivateEffect and DeactivateEffect to the static events TrickWeapon.OnTrickEffectActivated and OnTrickEffectDeactivated. The doc comment says outright that nothing unsubscribes. A static event lives as long as the domain, so after the object is destroyed the delegates still point at it. The next raise then calls into a destroyed MonoBehaviour whose _animator is gone, probably throwing MissingReferenceException, and the controller can never be collected.

The subscription happens in Awake, so the matching place to remove it is OnDestroy. An OnEnable/OnDisable pair would also work, but it would change behaviour: a disabled controller would stop hearing events, and nothing says that is wanted. I'll remove both handlers with -= and update the summary comment. Removing a handler that was never added is harmless, so an object destroyed before Awake runs is fine. A test should destroy one controller, raise both events, and check that no exception occurs and that a surviving controller still reacts.